Variables of the ecology knowledge base declare their own Name property, so they cannot be handed to the shared helpers in the ObraZo utilities library that work on anything with a name. Metrics, control variables and substances should be usable wherever those utilities expect a named object.

Right now IWFDVariable is IComparable, IComparable<IWFDVariable> and INotifyPropertyChanged, and it declares its own read-write string Name with a doc comment. Generic name-based code in ObraZo.Utils can't treat a variable as a named object, because the interface isn't tied to that library's INameable contract. The fix is to have IWFDVariable extend INameable and drop its own Name declaration, since redeclaring it would hide the inherited member. I'd rather inherit the shared contract than write adapters or wrapper types at each call site, which would need the same change again for every new helper.

This only works if INameable exposes Name with the same type and a getter and setter. I still need to check that. If it has only a getter, code that assigns to Name through IWFDVariable won't compile. Implementing classes probably build unchanged, since their public Name satisfies the inherited member implicitly, but any explicit IWFDVariable.Name implementation would have to become INameable.Name. The project also needs a reference to ObraZo.Utils. A test should pass a metric, a control variable and a substance to an INameable-based helper and read and set Name through it.